The code that rebuilds fitted curves for residuals uses names that mislead. In the tail-model branch, `bgFirst` holds the channel at the end of the background span and `bgLast` the channel at its start, so `first = bgLast` reads like a bug even though it is correct. The parameter arrays go by the cryptic `prmtr`. I want these locals named after what they hold, in line with the span's From/To, and in step with the same clean-up in the other bots and the spectrum code. Nothing the fitted curves produce should change.

The method builds a parameter vector for one of three models (measured IRF, Gauss IRF, or the plain exponential tail) and asks the matching `Dravario.Gauss` model routine to fill a slice of `values`. It then computes residuals over `first` to `last`. In every branch the vector is called `prmtr`. In the tail branch, `bgFirst` is `Channel(result.BackgroundSpan.To)` and `bgLast` is `Channel(result.BackgroundSpan.From)`. The code sets `first = bgLast` and fills `values.AsSpan(first, bgFirst - first)` with the background. So the "first" name holds the end and the "last" name holds the start.

The arithmetic is right, but anyone reading it has to check twice that the span is not inverted. Someone "fixing" it by swapping the two would break the background fill. That trap is the real problem; the abbreviation is a lesser one. Next to `tailFirst` and `tailLast`, which do mean what they say, the swapped pair stands out even more.

I could swap the expressions instead of the names, or drop the temporaries and use `Channel(result.BackgroundSpan.From)` inline. Swapping would keep First/Last words but would still mismatch the `From`/`To` of the span they come from. Inlining would lengthen lines that are already dense. So I am naming them `backgroundFrom` and `backgroundTo` after the span fields. The spectrum code is getting the same pair of names for its background column (replacing `background0` and `fixedTails`), so the two places will read alike. `prmtr` becomes `parameters` in all three branches. Each branch declares its own local, so there is no clash.

Behaviour must stay exactly the same. The layout comments stay as they are. The index arithmetic for background, amplitudes, shift, reference lifetime and lifetimes does not move. The background fill still runs from the span's start channel for `backgroundTo - first` channels. The tail model still fills `tailFirst` to `tailLast`. The channels between the end of the background span and the start of the tail still keep NaN and get no residual, as the comment says. The residual loop afterwards only sees `first` and `last`, and both get the same values as before.

The same kind of naming clean-up is going through related files, and I should keep it consistent. In the phasor calibration, `beginning` becomes `factors`, `Stretch` becomes `FloorMean`, and the `companion` temporary is inlined. In the IRF curve bot, `tail` becomes `window` for the window slice and the `fit` span is dropped. In the spectrum code, `bintaus` becomes `lifetimes`. I should search for any remaining `prmtr`, `bgFirst` or `bgLast` elsewhere in the project and check that no comment refers to the old names.

Since this is meant as a pure rename, a test should pin the output rather than the names. For a tail-model result with a background span and a later tail span, the curve should equal the background value from the span's start channel up to its end. It should be NaN in the gap up to the tail's start, and follow the exponential model over the tail. The Gauss and measured-IRF paths should give the same curves as before for a fixed result. Any existing residual tests should pass unchanged.